Looking up the linking column for a foreign-key index table only works when the wanted tab is the first entry in that table's key-linking record. Other tabs listed in the same record are missed or misread. Any tab in the record should resolve to its column.

Right now getNamedKeyLinkingColunm fetches the key-linking element with getNamedElement and checks only its first two slots, treating index 0 as the tab and index 1 as the column. If that tab does not match, it calls getcurrentNumbers(true) to pull the next record from the stream. The element probably already holds every tab/column pair laid out flat in one array. So the later pairs in it are never checked. Reading onward from the stream probably walks into data that belongs to something else, or hits the end of the stream, which the existing EndOfStreamException catch then swallows.

I'll scan the array I already have, stepping two slots at a time and comparing each even slot against tab. This beats adding more stream reads, since the data is already in hand and reading past it is the bug. The loop guards against a null element and requires i + 1 < Length, so an empty array or an unpaired trailing value is skipped rather than indexed past the end. When nothing matches, the method falls through to the same code after the loop as before. That fallback still needs a look to confirm it is the right "not found" result.

Tests should cover a match in a later pair, a tab that is absent, and an odd-length array.